The strategy entity repository interface is named `IStrategyRepository2`, and the trading account one is named `ITradingAccountRepository2`. The "2" suffix says nothing about what they hold and is easy to confuse with `IStrategyRepository`. Both should get descriptive names that match their entity-repository role and the naming of the other repositories.

`StrategyRepository` implements `IStrategyRepository`. It takes a second dependency typed `IStrategyRepository2`, which is the in-memory repository for `StrategyEntity` keyed by int. It stores that dependency in a field already called `strategyEntityRepository`. The interface name clashes in reading with the class's own interface and hides the entity role. The neighbouring members of `IEntityRepositories`, such as `IStrategyCurrentPositionDataEntityRepository` and `ISystemSettingEntityRepository`, already use the "EntityRepository" form. I'm renaming the type to `IStrategyEntityRepository` and not renaming `IStrategyRepository`, because that name probably has more callers, and the field and property names already say "EntityRepository".

This is a pure rename with no change in behaviour. It touches:
- the interface declaration, which moves to a file matching its new name,
- the `StrategyEntityRepository` implementation,
- the `IEntityRepositories` interface and its `EntityRepositories` implementation,
- this constructor and field.

`ITradingAccountRepository2` gets the same treatment in `IEntityRepositories` and `EntityRepositories`. Any other references, such as DI registrations or test mocks, still need a look. A successful build is the real check. Existing tests only need their type names updated.